The pole-hop tracking code in the SlipperyPoles player hooks is hard to read because its locals have meaningless names: x, input, flag2, flag3, flag5, number, month, num9, color2, pos2, vector2. One of them, month, holds the total-time string and so is actively misleading. Anyone trying to follow the hop detection, the bar chart, the rainbow text or the explode effect has to decode what each variable means. I'd like these locals renamed so the code says what it does, with no change to behaviour, so future fixes to the hop logic are easier to review.

The Player.Update hook works out whether a pole hop happened this frame by mirroring the checks in orig. It takes the rising edge of the jump input, lets a held TubeWorm take that press, then checks body pose and contacts, then checks that the feet are on a horizontal beam. Each step lands in a local called input, flag2 or flag3. The same three values drive the indicator squares in States. Further down, flag5 decides whether this frame's pole grip is undone. It is set from the Horizontal, Vertical or Other option depending on the animation, and cleared by the tip hop. The elapsed-time bar index is x, the rainbow phase is number, the formatted total time is month, the tip lift is num9, and the explosion block uses color2, pos2 and vector2.

None of these names match what the values hold. Some are just numbered, flag2 or num9. Others are wrong: month is an hh:mm:ss.cc string, and number is an angle fed to Mathf.Sin. The comments already explain the meaning, so the cleanest fix is to give the locals names that carry that meaning: bar, jumpPressed, inHopPose, feetOnBeam, undoGrip, phase, totalTimeText, lift, color, pos and direction. I considered pulling the hop conditions out into helper methods. They would read even better that way. But the rest of the hook reuses the same intermediate values for the States colours, and splitting it up would risk changing evaluation order relative to orig. A pure rename keeps every expression as it is.

For correctness I need each rename to be complete within its scope, and the new names must not clash. Inside the Explode block, color and pos must not shadow anything already declared in the enclosing method, or C# will reject it. The compiler will flag that, but it is worth a look at the surrounding method before settling on those names. The two comments that mention flag5 by name also need updating, or they will point at a variable that no longer exists. The States[2] and States[4] expressions are recomputed inline rather than using a local, so they stay as they are.

There are edge cases around behaviour I must not disturb. The clamp of the bar index to 0–9 stays, and so does the "+ 2 height, + 1 y" growth. Hops / 99 stays integer division. The preset "00:00:00.00" string is kept when sec is not positive. In the spark loop, the direction is flipped when the tile ahead is solid and the tile behind is not; if both are solid, it is re-rolled once without rechecking. All of that carries over unchanged under the new names.

No other file should need to change, since these are all method locals. Nothing outside the method can see them, and the public state (Boxes, States, Rainbow, LastHopTime, Hops and so on) keeps its names.

A test, or a manual check in game, should show that the change has no effect. Hops on a horizontal beam should still grow the same chart bars and light the same indicator squares. A hop right after a tip boost should still not count. With Horizontal enabled, the grip should still be undone and the text still turn red. The total-time string should still read like 01:02:05.50 for 3725.5 seconds. The explode option should still spawn the same effects at the feet chunk.